A fresco whose caption list is empty breaks the caption panel: lighting its torch does not get through the caption step, so the fresco sequence cannot finish and the hero may never get control back. Captionless frescoes should still pan the camera and hand control back normally.

GetUnUsedNext steps the waitTextEnum enumerator and wraps to the start once it runs past the end. Today, when MoveNext fails, it calls Reset, calls itself and throws away the result. It then returns waitTextEnum.Current whenever wt.id is 0. With a non-empty list this works only by accident: the nested call's MoveNext leaves the enumerator on the first entry. With an empty list every nested call fails MoveNext again and recurses, so it never returns. The fallback read of Current without a successful MoveNext also depends on how the enumerator handles that.

I am replacing the recursion with one Reset followed by one MoveNext. If that MoveNext succeeds, wt takes the first entry. The function then always returns wt. The recursion never added anything a second MoveNext couldn't do. With an empty list the function now returns the blank entry it starts with, which probably has id 0. I need to check that callers handle a blank entry. The doc comment has to change to say this.

A test should give room9's fresco an empty waitTexts array and light its torch. It should then check that the camera stops following the hero, that it later follows again with the message panel hidden, and that hero.CanMove is true.